In IncomeType, the static registry of every known income type is named _instance, which reads like a singleton rather than a collection. Other code in the same codebase is getting clearer local names (for example, importers calling their local rows "entities" instead of "serviceEntities"). This field should get a plural name too, so readers don't misread it, with no change in behaviour.

IncomeType keeps a static Dictionary<string, IncomeType> that the constructor fills with each instance, keyed by name. The explicit string conversion operator looks names up in it and throws InvalidCastException when one is missing, and GetEntries returns its Values. The field holds many entries, but the name _instance suggests one object, which is misleading in a type that is itself a set of named instances like Gross and Net. I'm renaming it to _instances, the smallest change that fixes the confusion, rather than restructuring the registry.

The summary comment notes that static fields initialize in textual order, so the dictionary must stay declared above Gross and Net. A rename must not move it, or the constructor would hit null. The field is private, so every use sits in this type: the constructor, the conversion operator and GetEntries. Nothing else should need updating, though a quick search is worth it. A test should check that casting "bruttonetto_familienbonus" and "nettobrutto_familienbonus" returns Gross and Net, that an unknown name throws InvalidCastException, and that GetEntries still yields both.